The high-level simulators manager breaks when its interface list has a protocol listed twice, or when no simulator is built at all. Setup fails on the duplicate label or protocol value. The simulator loop throws when nothing was discovered, and since it runs on its own thread, that ends the process. Duplicates should yield one simulator per protocol, and an empty manager's loop should simply end.

Right now Init fills _simulatorsCount with Add, keyed on the protocol value. DiscoverSimulators fills _dicSimulators with Add, keyed on the interface label. The comments already say this: a protocol listed twice makes Add throw. SimulatorLoop starts by taking _dicSimulators.First().Value.ComSimulator, which throws when the dictionary is empty. That happens when the list only holds protocols the switch skips with continue, such as FeliCa. The loop is what StartSimulators runs on its own thread, so an unhandled throw there ends the process. Deduplicating the list before iterating would also work. Using the indexer, though, keeps one entry per key with the least disruption, and it matches how the dictionaries are already keyed.

So I assign through the indexer in both places. For the loop, I return early when _dicSimulators is empty, before reading First(). I won't wrap the loop in a try/catch, because that could hide real faults. The comment on Init also implies that calling it twice throws, and with the indexer a second call would instead reset the counters to 0. Whether anything relies on the old throw probably needs a look. The "at least a simulator" check tests InterfaceList.Count, not the dictionary, so it still needs a look too. Tests should pin down that a FeliCa-only manager's SimulatorLoop returns, StopSimulators works, and the lookup gives null. They should also check that adding NFC twice still yields a CHLNFCSimulator.